The messages raised when a qualification type cannot be evaluated (BQAM-0392, BQAM-0393 and BQAM-0394) should name the type consistently. The same enum values are reported the same way elsewhere in the application, and these messages should match. When different messages name one type differently, users reading the log get confused and it is harder to match messages to each other.

In the qualification evaluation code, the Select Case on qualType rejects three groups of types. Complex, ParameterWindBack and Equivalency are by petition. HgSorbentFiring is not prepared. LMEA and LMES are LME types. Each group raises a Severe message and returns Nothing, which GetQualificationEvaluations then treats as fatal. All three messages build the type name with qualType.ToString. For a .NET enum where several names share one underlying value, ToString does not promise which name it returns, so the text may differ from what the rest of the code prints. The project already has FirstEnumName, and other messages use it (for example for SpanScaleCode, TestResultCode and APSIndicator). I'm moving the remaining enum-to-text spots onto it too, including the stack flow substitute code, the RATA load labels, the MATS parameter text and the SFTL operating level.

I'm using the shared helper rather than a local lookup or a switch on the name, so every message picks the same name by one rule. The severities, message codes, wording and the Return Nothing stay as they are; only the text put into {0} changes. I still need to check what FirstEnumName returns for a value that is not defined in the enum, and whether QualTypeCodeType has aliased members at all. A test should raise each of the three messages and check that the reported name equals FirstEnumName of the value. Where an alias exists, the test should check that the chosen name does not depend on which member was passed in.